The converters file no longer compiles cleanly: references to Tab and Type are ambiguous because several imported namespaces offer a type by those names. The file should build again and keep resolving them to the intended Tab view and System.Type, with no change in behaviour.

This file imports Xamarin.Forms alongside MiteDex.Views.UserControls.ContentViews.Reusable and several MiteDex model and view-model namespaces. Xamarin.Forms probably has its own Tab, which clashes with the reusable Tab control. Some MiteDex namespace probably declares a Type that clashes with System.Type. The compiler can't pick one, so every bare use of either name fails. The file also imports MiteDex.Services.Settings. That import is probably unused or adds its own clashing name, so I'm dropping it, though I still need to confirm nothing here depends on it.

I could fully qualify each use or remove one of the clashing imports. But those namespaces are needed for other types, and qualifying every call site is noisy. The file already resolves clashes with aliases, namely Orientation and Vehicle. So I'll add aliases mapping Tab to the reusable control and Type to System.Type, and apply the Tab alias in the trigger-action file and the Type alias in the other converter file that hit the same problem. The check is that the project compiles and that converters handling tabs and type checks behave exactly as before.